When a structure model's grid misses where a word really sits, for example a title line above the table, text still lands in some cell. The word goes to whichever candidate cell happens to come first. Words that overlap no cell should be assigned nowhere. That way model grids can be checked against and aligned to the page rulings without being corrupted by stray text.

Today `CellResolver` in `SparseModelGridRefiner` orders the candidates by the area of their intersection with the word box and takes the first one. A candidate with no overlap still has a (probably empty) intersection rectangle, so when nothing overlaps, every score ties at zero. The first candidate then wins, which the doc comment openly admits. That means a title word above the table, such as "Fruit" in a page with rulings starting below it, gets pushed into a top-row cell and pollutes its text.

I'll filter candidates with `IntersectsWith` before ordering, so the no-overlap case returns null. Among overlapping cells, the behaviour stays largest-area-first with ties in input order. I'll also update the doc comment. Callers of `CellResolver` need a look to confirm they handle null by dropping the word rather than throwing.

A test should build a page with a title above ruled rows and a deliberately misaligned model grid. It should assert that the grid ends up as "slanet-image-aligned" and that every cell holds exactly its own word, with the title nowhere.